The task grid's row checkboxes and the header "select all" checkbox get out of sync. When I tick or untick a single row, the header does not reliably move to checked, unchecked or indeterminate to match the rows. After a partial selection, the next click on the header is sometimes ignored. Separately, clicking the very first row of the grid does not enable the Export button, although any other row does. I want the header to always reflect the row selections, every header click to take effect, and a click on any row, including the first, to enable Export.

In the "check" handling, the row's new value is written into m_dtCacheSource's "Select All" column, and then the header checkbox m_CkBox is updated. Today, when the grid cell reads true, the code writes false and then asks whether every row is true. When the cell reads false, it writes true and then asks whether every row is false. The value mapping itself is correct. The follow-up checks are paired with the wrong branch, so the header state is computed from the opposite case. I will swap the branches. When the cell reads false, the code writes true and tests "[Select All] = true" against RowCount. When the cell reads true, it writes false and tests "[Select All] = false". Each branch's test then matches the write just made, and the rest of each branch stays as it is.

The second problem is the ProcessChkedChange flag. Before forcing m_CkBox to Indeterminate, the code clears the flag, probably so that the header's change handler does not propagate to every row. But a WinForms CheckBox reports Checked as true for both Checked and Indeterminate, so going from Checked to Indeterminate probably raises no CheckedChanged event. If that handler is what resets the flag, the flag stays false and the next real header click is swallowed. I will clear the flag only when the current state is Unchecked, since that is the transition that should fire the event. The same pattern sits in the mouse handling near line 679, so I apply the same guard there too. I still need to confirm which event the header handler listens to and where it resets ProcessChkedChange. If it uses CheckStateChanged instead, this reasoning does not hold.

The Export fix is an off-by-one. The mouse handler enables sysBtnExport only when RowIndex > 0, so row 0 never enables it. HitTest returns -1 for a miss, so >= 0 is the correct bound.

Tests should cover a few paths. Tick rows one by one until all are selected, and the header should end Checked. Untick them all, and it should end Unchecked. A mixed selection should leave it Indeterminate. Going from Checked to Indeterminate and then clicking the header should still toggle all rows. Starting from Unchecked must not make the header push a change onto all rows. Finally, clicking row 0 should enable Export, and clicking empty space should not.